Fading out a sound effect with StopSFX currently makes the volume collapse far too quickly near the start, so it drops off early instead of easing out evenly over the requested duration. The fade should fall linearly from the starting volume to silence, so timed fade-outs sound as intended.

StopSFX_Internal already captures the source's starting volume in vol but never uses it. The Process callback sets sources[id].volume to (1 - i) times the current sources[id].volume. Each step therefore compounds on the previous step's result. The volume follows a product of shrinking factors and decays much faster than the progress value i implies. The doc comment even describes this compounding. The fix is to scale the captured vol instead, so that volume equals (1 - i) * vol. That is a straight line from the original level down to zero as i goes from 0 toward 1. I could instead compute a per-step factor against the live volume, but that depends on step timing and is harder to reason about. I'll update the summary to describe the linear behaviour. The scheduled Stop after duration stays as is.

One edge case: if something else changes the source's volume mid-fade, the fade will now override it from vol. That seems acceptable for a stop. I'm assuming Process passes i as normalized progress. That still needs a look, since the result only lands at zero if i reaches 1. A test should check that the volume at the halfway point is about half the starting volume.